When the server sends a spin followed by luck shots, the luck shots are drawn as if the ring's light still stood where it was before the spin. The landing cell and each shot cell should all light up, and the current position should end on the last shot.

At the moment Workflow.Create walks the whole event list up front. It calls each renderer right away, chains the sequences paused, and appends a final callback to Finish. The trouble is that renderers build from the screen's state, such as where the ring's light stands. So the luck renderer is built before the spin has moved the light, and it reads a stale position. The fix is to keep the events, the renderer map and the prefix. Renderers are then built lazily: each one runs when the previous event's sequence completes, and events that have no renderer are skipped. Once none remain, Finish runs. Prebuilding and then patching positions would spread state knowledge into the flow, which is worse.

Edge cases: an empty list, or one with no matching renderers, should still reach Finish, and the unlock and OnComplete should still fire. The test plays a spin to position 3 and then a luck result of [9,20]. It runs the engine and asserts that exactly cells 3, 9 and 20 are shining and that CurrentPos is 20.